The INFO list of a SoundFont is shown wrongly. For text entries such as the bank name, sound engine, ROM name, creation date, author, product, copyright, comment and creating tool, the displayed size is wrong. The displayed text is a fixed-length block: 256 bytes, or 65536 for the comment. That block runs past the entry, and a short file can fail outright. Parsing does not move past the text, so every later entry in the file is misread. Each INFO text entry should show its real size and text, and the rest of the file should parse as before.

Inside `ReadChank`, each INFO text case (`isng`, `INAM`, `irom`, `ICRD`, `IENG`, `IPRD`, `ICOP`, `ICMT`, `ISFT`) sets `chankSizeBytes` to 4. It then moves `bufPos` and `remain` past the size field, and only after that calls `BitConverter.ToInt32(buf, bufPos)`. So `chankSize` is built from the first four bytes of the text, not from the size field. The text passed to `addListItem` is then decoded with a hard-coded length: 256 bytes for most cases and 65536 for `ICMT`. It never uses the declared size. After listing, `bufPos` and `remain` are not moved past the text at all. The `remain <= 0` check and whatever follows therefore work from the start of the string, not the next chunk.

That gives three separate faults with one root cause. The size is read after the offset has moved instead of before. The real size is then ignored. The text is never consumed. The displayed size is junk. The string picks up bytes from the following chunks. `GetString` can throw when fewer than 256 (or 65536) bytes are left in the buffer. For `ICMT` on anything but a very large file, that is almost certain. Even without a throw, the next chunk name is taken from inside the text, so everything after the first INFO string is misread.

The fix for each case is to read `chankSize` at the current `bufPos`, then step over the four size bytes. Next, decode exactly `chankSize` bytes, and finally advance `bufPos` and reduce `remain` by `chankSize`. That matches how the size field is laid out and leaves `bufPos` on the next chunk name. The offset passed to `addListItem` stays the position just after the size field, as it is now. The `remain <= 0` early return stays where it is, now judged against the true remainder. All nine cases share the same body. A shared helper would cut the repetition, but I'm keeping the existing per-case layout so the change stays a like-for-like correction of each branch. That way the `ifil` case and the other switch arms are not disturbed. Nothing outside these cases needs to change for the parsing itself.

On edge cases, the decoded string now holds whatever the chunk holds, including any terminating NUL bytes. A value like "EMU8000" followed by a NUL is common for `isng`, so how that appears in the list row is worth checking. The sizes come straight from the file. A size larger than what is left in the buffer would still make `GetString` throw. That case is not a regression, since the old fixed lengths were worse. The loop logic around `remain` probably deserves a look when that case comes up.

The existing test's sample SoundFont has only `ifil` in its INFO list, so it never touched these branches. I'll extend that list with `INAM`, `isng`, `ICMT` and `ISFT` entries. I'll also shrink the `smpl` data so the offsets stay small, and the new entries raise the expected row count. The test should pin down four things. Each new row shows the exact text and the declared size, for example `ICMT` with 14 bytes for "Made for tests". The offsets of each INFO entry advance correctly. The `sdta` and `pdta` rows that follow keep their content, with offsets that reflect proper skipping. Any remaining misreading of size or position would show up as wrong downstream rows, so asserting the complete row list is the strongest check.

The `RIFF` and `LIST` size rows and every later offset in the expected output must be recomputed for the new sample layout.